Cross-spectrum windows misbehave in two ways. Their toolbar shows the log (dB) button, even though that button only configures ordinary spectrum plots and means nothing for a cross-spectrum. Closing a channel while a cross-spectrum window is open also fails: that window's views are handled as if each showed one channel. Hide the dB button for cross-spectra, and have closing a channel remove every cross-spectrum plot that uses it.

The toolbar visibility comes from the isVisible table, one row per ContentType. The cross-spectrum row marks the log button column as visible, as the spectrum row does. That button sets SpectrumViewSettings on SpectrumView plots, so I set that column to 0 for cross-spectra. I also extend the comment above the table to say the button belongs to the spectrum alone, so nobody copies the row back. The oscilloscope, correlation and speed rows already hide it and stay as they are.

In CloseView, the branch is chosen by m_type != ContentType.Correlation. A cross-spectrum window therefore takes the single-channel path and casts its views to SingleChannelView. Those views probably fail the cast, or at least get matched on the wrong channel. Adding one more type to the equality test would only repeat the mistake the next time a two-channel type appears. I test ContentTypeClassification.IsDoubleChannel instead, and in the other branch I iterate DoubleChannelView, probably the common base of the correlation and cross-spectrum views. A view closes if either ChannelID1 or ChannelID2 matches. The loop still runs over m_views.ToArray(), because CloseView removes entries during the loop. A test should open a cross-spectrum from channel 1 with channel 2 and check that tsbLog is not Available. It should then call CloseView(2), the partner channel rather than the one the menu was opened from, and check that the window is gone.